The swipe control treats the pointer id it records on press as an index into the current touch list. When a finger's id does not match its position in that list, for example a single touch whose id is 1, the swipe reads the wrong touch or reads nothing, and no direction is reported. The swipe should track the finger that actually pressed it and report its movement direction.

Right now OnPointerDown stores data.pointerId in pId. Update then checks that Input.touchCount is at least pId + 1 and reads Input.touches[pId]. A pointer id is a finger id, not a slot in the array. With one touch whose fingerId is 1, the count check fails and delta never updates. With several touches, the code can read a different finger. I'll look up the touch whose fingerId equals pId with Array.FindIndex and read its position through that index. I'll keep the pId != -1 guard.

Press also sets centerPos but leaves lastPos alone. On the first frame the direction would then run from a stale lastPos, left over from an earlier gesture or still the default value. So I'll set lastPos to the press position as well. I'll also fix the doc comment on pId. The test should add a touch with fingerId 1, press, run a frame, move the touch from (300,100) to (270,60), and check that delta is about (-0.6, -0.8, 0).